Some enum members that the unified-document amendment code uses have been renamed. The island types `Island`, `ISLAND` and `LEX` are now `Docx`, `Spreadsheet` and `SPREADSHEET` are now `EXCEL`, and amendment and relation types now have English names. This file still refers to the old members, so it no longer builds. It needs to use the current names and keep its behaviour: attachment detection, embedded-document naming and footnotes should work as before.

This class uses `IsAttachment` to decide whether a "zalacznik" element is a plain attachment. An element counts as one only if it is neither a document island nor a spreadsheet island, and the check uses `IslandTypeValues.Island` and `IslandTypeValues.Spreadsheet`. The naming switch has a case for `InternalRelationType.AttachmentIsland`, where the file name is built from the full number plus the extension of the amending file. Footnotes on the title or annotation element are added with `AmendmentsItemType.ReplaceBody`. The sibling files now use `IslandTypeValues.Docx`/`EXCEL`, `InternalRelationType.AttachmentDescriptive` and `AmendmentsItemType.Change`. The old names here are probably gone, so this file has to move to the new ones.

I map the island checks to `Docx` and `EXCEL`, which matches how the sibling validators pair them. The relation case becomes `AttachmentDescriptive`. `ReplaceBody` becomes `Change`, and the `false`/`true` arguments stay as they are. I need to confirm that `Change` really covers what `ReplaceBody` meant for the footnote text, because `AddAmendmentsItem_Change` suggests it is the general change path. I also need to confirm that `AttachmentDescriptive` is the embedded-document relation and not a different kind. A test should check that `IsAttachment` still rejects both island kinds, that the embedded-document file name still keeps the amending file's extension, and that the footnote is still produced for both the title and the annotation paths.